The financial-statement business code works out the language code in several places, and it does so through more than one language enumeration. This file uses one set of names, and the plan-of-accounts copy logic uses another. Each is meant to be the code stored as COD_IDIO in the language table, but nothing ties them to that table or to each other. We want one shared definition of the language codes (Portuguese, English and Spanish) that every caller uses. The integer sent to the data layer must be the table's code, and the codes must not drift apart again.

In this file, four methods each start with the same small block. They set an integer `idioma` to English by default and switch it to Portuguese when `Idioma.IdiomaConfigurado` equals "PT-BR". They then pass it on to `InformacaoFinanceiraDemonstracaoFinanceiraDados` or to the form lookups. The values come from `PosicaoIdioma`. The copy code in the other business class builds the same kind of number from `TipoIdioma`. So two enums both claim to describe the language code, and a reader can't tell which one matches the database column.

The fix is to have both places read from a single enum in the shared enum file of the `Torvazo.Formularios.Negocios` namespace. Its summary says it mirrors COD_IDIO, with Portugues = 1, Ingles = 2 and Espanhol = 3. I considered keeping `PosicaoIdioma` and pointing `TipoIdioma` at it. But the name "Posicao" suggests an index or position rather than a table key, which is exactly the confusion to get rid of. An enum named for the code itself is clearer. Here I only swap the member references. The "PT-BR" comparison, its comment and the default to English stay exactly as they are, because changing the detection rule is a separate question.

The main risk is a silent change in value. The cast to int goes straight into queries. If `PosicaoIdioma.Portugues` or `Ingles` held different numbers than 1 and 2, the lookups would start returning rows for another language. I still need to check the old definitions of `PosicaoIdioma` and `TipoIdioma` against the language table. If either differed, the old callers were probably reading the wrong rows, and I should say so when I make the change. I also need to search the whole project for any remaining uses of the two old enums before removing them, so the build doesn't break elsewhere.

A test should fix the mapping. With "PT-BR" configured, each of these methods should hand 1 to the data layer. With any other value, including "pt-br", they should hand 2. Another test should check the enum's numeric values directly against the COD_IDIO codes, so that a later edit cannot renumber them quietly.